Searching SongSelect or YouTube by typed text breaks when the text has characters other than spaces, such as &, #, + or ?. The query gets cut short or misread, so wrong or empty results come back. Any title the user types should search correctly.

Right now the song-title search and the YouTube description search each build a URL by swapping spaces for "+" and appending the raw text. That handles spaces only. Anything with special meaning in a query string passes through as is. An ampersand starts a new parameter, a "#" starts a fragment, and a literal "+" turns into a space on the server side. Titles with "#" or names with "&" are common, so this is a real problem. The fix is to run the text through System.Web.HttpUtility.UrlEncode. It still turns spaces into "+", so simple queries come out the same as before, and it percent-encodes everything else, including non-ASCII characters.

HttpUtility lives in System.Web, so I need to check the project references that assembly. Otherwise the build fails. That is probably the other file that changes. I prefer UrlEncode to Uri.EscapeDataString because it keeps the existing "+" form for spaces. A test should check that text with "&", "#" and "+" comes out as a single intact search term.